Several classes in the project refer to the Java runtime types through a namespace called `pritatix`: `pritatix.util.Map`, `pritatix.util.TreeMap`, `pritatix.lang.String` and so on. Those references should point at the real `java` namespaces that the IKVM runtime exposes, so the code binds to the proper runtime library. This applies to `DocumentClass` and to the other classes that use the same prefix. The goal is that everything compiles and links against `java.*` and behaves exactly as it does now. Lookups by name and by logical backend class must return the same results as before.

Today `DocumentClass` imports `pritatix` and `pritatix.util`. It declares its static `instances` registry as a `pritatix.util.Map` and creates it lazily as a `pritatix.util.TreeMap` when the first instance is built. `getByLogicalBackendClass` compares its argument against the MULTI and MASTER backend constants through `pritatix.lang.String.instancehelper_equals`. The `Signature` attributes on these fields already describe `Ljava/util/Map<...>`, so the type the field claims to be and the type it is declared with disagree. The `pritatix` name is unclear, and the runtime these classes target presents these types under `java`.

The fix is to retarget the namespace everywhere and change nothing else. I replace the two using directives with `java` and `java.util`. I change the field type and the `TreeMap` construction to `java.util`, and the string helper calls to `java.lang.String`. I could lean on the using directives and shorten names to `Map` or `TreeMap`. I keep the fully qualified form instead, so the code keeps its current style and no name can collide with a .NET type of the same name. I leave the logic as it is: a TreeMap keyed by name, lazy creation, and META as the fallback for null or unknown classes.

The same rename has to reach every other file that uses the prefix. That includes `MetadataParameterDefinition`, `QvFormula`, `ParameterList`, and whatever else still uses `pritatix`. The `global::` qualified forms need the same change. A leftover reference would probably fail to compile once the old assembly is gone, so I will search the whole project for the string. A test should check a few things. `getByLogicalBackendClass` should map the MULTI constant to MULTI and the MASTER constant to MASTER, and null or any other value to META. `getByName` should still find instances with a case-sensitive match.